The controller that wraps the Chocolatey calls has two readability problems. The doc comment on the public `Interval` property calls it "the npgkprovider interval to use when calling softwaremanager functions". That does not say what the value does or what unit it uses, so callers can't tell what they are configuring.

Also, each method that calls choco declares a task variable before the lock block but only uses it inside. This adds noise around code that is already heavily commented.

Clean both up without changing any runtime behaviour, because the locking and exit-code handling in these methods must stay exactly as they are.

Every choco-calling method here follows the same pattern. Inside a try, it first declares a local such as `Task<ICollection<PackageResult>> listTask`, or `Task<ConcurrentDictionary<string, PackageResult>> upgradeTask` in the upgrade path. It then enters `using (await chocoLock.WaitAsyncWithDelayReleaseOnDispose(Interval)...)`, calls `choco.Set(...)` with the matching config action, and assigns the task. On the next line it awaits that task and checks `Environment.ExitCode`. The variable is never read anywhere else, before or after the lock, so declaring it outside the block only makes it look as if the task might outlive the lock. The real flow is simpler: start the call and await it at once, all while holding `chocoLock`.

My fix is to drop each declaration and await the call inline. Examples are `packages = (await choco.ListAsync<PackageResult>().ConfigureAwait(false)).ToList();` and, for the upgrade path, `packages = await Task.Run(() => ..., cancellationToken.Token).ConfigureAwait(false);`. I considered narrowing the scope instead, declaring the variable with `var` inside the using block. Keeping a named task is only worth it if something else touches it, such as logging, a timeout race or a continuation, and nothing does. Inlining matches how the code actually behaves and removes two lines of ceremony per method.

I need to keep the evaluation order identical. `choco.Set` still runs first. `ListAsync` is still invoked after it and inside the lock, and `ConfigureAwait(false)` still binds to the task rather than to the collection. The parentheses matter: `ToList()` must apply to the awaited result, so the await expression stays wrapped. The test-connection method stores the result in an `ICollection<PackageResult>` and never calls `ToList()`, so its inline form should not gain one. In the upgrade path, the `Task.Run` call keeps the same cancellation token, and `CancelAfter(timeoutMs)` is still set before the lock is taken. The comment there says "the await below", which no longer reads well once the await sits on the same line as `Task.Run`, so I'll change it to "the await" and leave its warning about hangs untouched.

For `Interval`, the old summary mentions an unclear "npgkprovider". The property is only passed to `WaitAsyncWithDelayReleaseOnDispose`, and judging by that name, the lock stays held for that long after the using block is disposed. The default of 1000 fits a millisecond value. The new summary will say it is the number of milliseconds that `chocoLock` stays held after each choco call. Before committing to that wording, I still need to check the extension method and confirm the delay is in milliseconds and happens before release rather than before acquire. The existing comment that mentions "the extension's Interval argument" suggests it does, but the doc text should match the implementation exactly.

Nothing outside this file should change. The property keeps its private getter and public setter, and no method signatures change. The `System.Threading.Tasks` and `System.Collections.Concurrent` usings are probably still needed for the async signatures and `ConcurrentDictionary` elsewhere in the file, so I'll leave them and let the compiler flag anything that becomes unused.

The existing tests around these methods should pass unchanged, since the behaviour is the same. If coverage is thin, the tests worth having would check three things. A second concurrent call must not run `choco.Set` until the first call's list and exit-code read have finished and the `Interval` delay has elapsed. A non-zero `Environment.ExitCode` observed inside the lock must still take the error branch. The test-connection path must still return the raw collection.